The red dot check manager names the key for its periodic check scheduler as if it belonged to the sacrifice feature. It is really the scheduler for red dot polling. Anyone reading the code or searching for sacrifice-related schedulers is misled by this. The name should say what the scheduler actually does, and behavior must stay exactly the same.

RedDotCheckManager creates its scheduler in the constructor, with _AutoCheck as the callback and CHECK_RED_DOT_INTERVAL as the interval. The finalizer unregisters it. Both calls use the constant SACRIFICE_CHECK_SCHEDULER_KEY, but nothing in this class has to do with sacrifice, so the identifier probably came from copying another manager. I want the constant to read as a red dot check key, matching CHECK_RED_DOT_INTERVAL and the class name.

The string value "SCHEDUER_KEY_RED_DOT_CHECK" stays untouched, misspelling included. The Scheduler looks keys up by string, and changing the value would be a separate behavioral change with its own risk, so only the C# identifier is renamed. The constant is private, so the only references should be the constructor and the finalizer. Both need to switch together, or the class won't compile. I should still search the project for any other use of the old name. This belongs with the other small naming cleanups, such as DestroySpine and the renamed locals in IconFlyManager and GuideStep. The check that matters is that the same key is registered and later unregistered, so _AutoCheck still fires every CHECK_RED_DOT_INTERVAL seconds.